The quick-reserve dialog does what it should: it keeps only the chosen kinds of characters (Chinese, letters, digits, space, custom) in each name, and for the new-file-name column it leaves the extension alone. The code, though, is hard to read. The method that filters the rows is called intervalInsert, which has nothing to do with what it does. Locals are named text and text2. The pattern builder's accumulator is also just text. Please give these meaningful names so the next person can follow the logic without tracing it. Behaviour must stay exactly the same.

Today btnOK_Click calls setConfigInfo and then intervalInsert(NewDataTable), and sets DialogResult to OK only when both return true. intervalInsert walks the rows of the chosen column. It splits the new-file-name column into stem and extension with Path.GetFileNameWithoutExtension and Path.GetExtension. It strips everything matching the pattern from the stem and writes back stem plus extension. getPattern builds a negated character class, "[^" + text + "]", from the config flags.

The problem is naming only. "intervalInsert" suggests inserting at intervals, while the method actually reserves (keeps) certain characters. text and text2 hide which is the stem and which is the extension. I'll rename the method to reserveCharacters, the locals to baseName and extension, and getPattern's accumulator to characters, since it holds the contents of the class. I'm choosing names that line up with the ones I'm also giving the sibling dialogs (CharacterDel, QuickExchange), so the same stem/extension split reads the same way everywhere. I'm not pulling that shared split into a helper here. That would change structure across several files, while this task is a readability pass with no change in behaviour.

Edge cases must come through untouched. With nothing checked the pattern is "[^]". Regex.Replace rejects it, and the existing catch reports it, so the dialog stays open. Custom characters still get ']' and '-' escaped after Regex.Escape. The comments that name the method need updating, because the one in btnOK_Click refers to intervalInsert by name. The method is private, so its callers inside this class should be the only ones, though I'd still search the project for the old name to be sure.

A test should pin down current behaviour. "a_1.txt" with only letters kept becomes "a.txt". A non-file-name column is filtered as a whole. Custom extras containing ']' or '-' are kept literally. With no options checked the method returns false rather than throwing.